In the grid event service, the mouse-up handlers take their context-menu parameter under the name `_productImageContextMenu`. The leading underscore is the convention the class uses for private fields, such as `_winExplorerView`. That makes the parameter look like instance state, and code reviews and analyzers flag it. Rename the parameter to follow ordinary parameter naming. Behaviour must not change.

Right now `HandleMouseUpEvent` and its private helper `HandleMouseUpEventInternal` both declare a `PopupMenu` parameter named `_productImageContextMenu`. The public method passes it straight through. The helper calls `ShowPopup` on it at the screen point of the click, converting the location with `_winExplorerView.GridControl.PointToScreen`. Inside that call, the parameter and the real field `_winExplorerView` look alike, so a reader could easily take the menu for a field of the service. That is the whole problem: a naming mismatch, not a logic fault.

I'll rename the parameter to `productImageContextMenu` in both signatures, and update the forwarding call and the `ShowPopup` call to match. Adding a real field and storing the menu in it would make the underscore correct, but it would also add state the service doesn't need. The menu arrives with each call, so keeping it a parameter is simpler. The parameter name in the interface declaration probably should match, so I need to check `IGridEventService`. Callers that use the named argument `_productImageContextMenu:` would break, so I should search for those. Positional callers are unaffected. The returned tuple, the right-click-only path and the exception path stay as they are. A right-click test that checks the menu is shown and the product is returned should pass without modification.